On the option T-quote board, Greeks can fail to show when several strikes list only a call and have no put. A pushed Delta for one of those call codes should still land on its row. Today nothing guards this case, so a regression could blank the Greeks.

UpdateOptionGreeks is private on OptionTOfferQuoteMonitorRegion. It takes a list of QuoteSnapshot and writes Greeks onto the matching OTOptionTCode rows under portfolioLock and optionLock. I still need to check how it matches codes to rows. If it builds a lookup from both the call and the put code of each row, several rows with the same empty put code could collide, for example as duplicate keys. That would throw or drop the whole update, and it is the case I want pinned. This needs only a test, with no production change.

Building the region through its constructor probably subscribes to live feeds, as the existing tests that call CancelSubcrib suggest. So I create it with RuntimeHelpers.GetUninitializedObject instead. I then run the ViewModelBase constructor so property notifications work, and set both lock fields by reflection. I seed two call-only rows, 10008003 and 10008004, and send one snapshot with Delta 0.5 for 10008003. The test asserts that the first row's COptionCode.Delta becomes 0.5.